SMEV 3 responses come back as bare XML that names its own XSLT stylesheet, and people cannot read them in that form. Each normal response should be shown as readable HTML, rendered with the stylesheet it names and kept next to the saved XML, so an operator can open the response folder and read the result without running a separate transform by hand.

The adapter base class has no step that turns a normal response into something a person can read. The raw MessagePrimaryContent is all there is. A transformer already exists behind Deps.XslTransformerHelperFactory(). When no stylesheet is passed, it finds the one named by the file's xml-stylesheet instruction, loads it through the data source's web client, and writes the .html beside the XML. I can reuse it and not parse stylesheets in the adapter. I add two protected overloads. The first writes each normal response with non-empty content into a fresh GetWorkPath(Guid.NewGuid()) folder, using the caller's file name. It records that path in MessagePrimaryContentFile, transforms with a null stylesheet, and points ShowResponse at that folder as a ResponsePath. The second is a thin wrapper so derived adapters can pass a stylesheet explicitly.

There are edge cases. GetNormalResponses may return null, and I guard against that. Empty content is skipped. With several responses, ShowResponse ends on the last folder. That probably needs a look if it matters. A test should check that a stylesheet named by the XML gets downloaded and that the HTML lands next to the file.